When "Find..." is used a second time on the same object, picking a travel option does not work. The menu keeps resetting instead. Switching from one route to another also leaves the old movement running, so camera control is not handed back. Repeated Find should behave like the first one.

Right now `Interact` treats any existing `Route` as a reason to start over. It renames the entry to "Find...", drops the old marker and resets the menu. After one Find, every later click goes down that path, including clicks that pick a sub-item. The user can never reach a second teleport, walk or fly choice. I'll narrow the reset to the first click, when `I.ActiveSubItem` is -1, so choosing a sub-item falls through to the normal handling.

Each of the three paths destroys the previous `GO` before building a new one. Destroying it skips any cleanup the running route would do, so I'll call `Cancel()` first: on `FRoute` in the teleport and fly paths, and on `Route` in the walk path. That should probably stop the old movement and give back camera control and input. A test should run Find twice on one object. The fly option should disable `CharacterMotor`. Switching to walk should re-enable it after a short run, and Escape should still reach quit.